The product's root namespace is being renamed from `_3S.ElreVia` to `PELTELOR.ElreVia` everywhere. The assembly analyzer identifies ElreVia custom attributes on assemblies, types and enum fields by comparing their full type names as text. It still expects the old namespace. Once assemblies are built under the new namespace, the analyzer will quietly stop recognising these attributes:

- type GUIDs and released markers
- system interfaces
- forwarded-from information
- plug-in GUIDs, keys and layers
- license-related attributes
- additional file references

The resulting metadata would be incomplete. The analyzer has to recognise the attributes under the new namespace and keep reporting the same information as before.

The analyzer reads assemblies through `System.Reflection.Metadata`. For each attribute list it calls `ProcessAttributes` with a callback that receives the attribute's full type name. Each callback then compares that name against hard-coded strings such as `"_3S.ElreVia.Core.Components.TypeGuidAttribute"` or `"_3S.ElreVia.Core.Licensing.LicenseProtectionAttribute"`. On a match it pulls values with helpers like `GetFirstFixedValueAsString` or `GetAttributeValues`. The file also imports `_3S.ElreVia.Utilities` with a using directive.

The rename touches both kinds of reference, and they fail differently. A stale using directive breaks the build as soon as `Utilities` moves, so the compiler will flag it. The string literals are invisible to the compiler. If I left them alone, everything would build and run, but no comparison would ever match. `typeGuid` would stay empty, `isReleased` would stay false, and the plug-in info would lose its GUID, key flags and layer. Nothing would throw; the output would just be quietly wrong. That silent failure is the real risk, so every literal carrying the old prefix has to change, in both the `Core.Components` and `Core.Licensing` namespaces.

One tempting alternative is to write `typeof(TypeGuidAttribute).FullName` and let the compiler own the names. The analyzer works on raw metadata, probably precisely so it does not need to load or reference the Core components. Adding that dependency just to spell names would be a bigger structural change than this rename deserves. A shared prefix constant would shorten a future rename. However, the literals are read at a glance today and are easy to grep, so I keep them as full strings and replace the prefix with `PELTELOR.ElreVia`.

Several names are checked in more than one place, and I need to update every occurrence consistently:
- `TypeGuidAttribute` and `SystemInterfaceAttribute` are tested both in the early type scan and in the later pass that fills `classInfo`.
- `LicenseAgreementResourceNameAttribute` appears both in the assembly-level handling and in the plug-in info block.

Missing one copy would produce confusing half-populated results, so I will search the file for any remaining `_3S.` text rather than trust my reading. The rest of each branch stays as it is: value extraction, the array copy for key flags, and the `Guid.Parse` calls that throw on a malformed value.

A compatibility question follows. After this, assemblies compiled against the old `_3S` attribute names will no longer be recognised. Since the whole solution is renamed together, I expect everything analysed to be rebuilt under the new namespace. Still, whether old-named assemblies ever need analysing is worth confirming before deciding that matching only the new names is enough. Beyond this file, other projects need the same treatment: every using directive, namespace declaration and alias such as `ILicenseInfo` or `IAddress`. Any other place that matches these type names as text probably deserves a look too.

A test should build a small assembly whose attributes live in the `PELTELOR.ElreVia` namespaces and run it through the analyzer. It should assert that the following are all populated:
- type GUID, released flag, system interface and forwarded-from value
- released enum members
- plug-in GUID, key flags and layer
- license protection and alternative texts
- additional file references and license agreement resource name

A companion check that no string literal in the analyzer still begins with `_3S.` would guard against a missed copy.